Validation failures in the ILAS services are currently raised as `JaldaTec`, an exception type whose name is unclear and does not match the project's usual user-facing error type. Examples include "Last Alteration is not Posted", "Non Financial Activity not Selected", "Share Difference is not Zero" and "First Day End Process Pending on PMD, Unable to Post". These failures should be raised with the same standard exception type used for business-rule errors elsewhere, so they are caught and shown to users consistently. The wording of every message and the conditions that trigger it must stay exactly as they are.

Right now the ILAS services throw `JaldaTec` whenever a business check fails. In this file that covers several cases. One is the unposted-alteration check: it fires when the latest endorsement is neither posted nor rejected and is not `CurrentRefNo`. Others are the missing activity or sub-activity selection before the table-name lookup and a blank configured table name from the non-financial setup. There is also a non-zero value in the first column of the fund share difference row, and `IsPolicyFirstDayEndRun` returning false before a cancellation. The neighbouring services follow the same pattern for beneficiary percentages, rider terms, FAP amounts and settlement fields. One of them even writes the type fully qualified as `DordaTia.Utils.JaldaTec`. So the target is probably `CustomException` in that same namespace.

I want to change only the exception type and nothing else. I could keep `JaldaTec` as a subclass or alias of `CustomException`, but that would leave two names for the same thing, and new code would keep using the unclear one. I could also wrap the failures at a higher level, but the error would then be raised as the wrong type and translated later, and any handler in between would still see `JaldaTec`. Swapping the type at each throw site is mechanical and keeps every condition and message string exactly as it is. That includes odd details like the trailing space in "Alteration Type Not Selected ".

I need to confirm the unqualified `CustomException` resolves in this file. Other files either qualify it or import `DordaTia.Utils`, so this file's using directives need a look. More importantly, any `catch (JaldaTec ...)` block, or any middleware or controller filter that maps that type to a user-facing message, has to be updated in the same pass. Otherwise these validations would start surfacing as unhandled errors instead of friendly messages. I'll search the whole solution for remaining `JaldaTec` references, since more files are part of this sweep than the few I've been looking at. Then I'll decide whether the old type can be deleted.

Tests should pin down that each check now throws `CustomException` carrying the identical message text. For example, a share-difference row with a non-zero value should yield "Share Difference is not Zero". An empty `NON_FINANCIAL_ACTIVITY` should be rejected before any lookup, and an empty `NON_FINANCIAL_SUB_ACTIVITY` should be rejected next. A policy whose first day-end has not run should be refused cancellation. Tests should also confirm the non-throwing paths are unaffected. An unposted endorsement that is the current one, or one that is rejected, must still pass, and a zero share difference must not throw.